The shared enum names have been changed: the UpdateRequestType members are now Add, Remove and Update, and the folder item type members are cased differently (XD…, RdpConnection). The folder-tree sync update handlers still use the old member names, so the project no longer builds. The handlers need to follow the new names and keep exactly the same reporting behaviour for adds, removes, renames, moves and cluster-site changes.

The handlers in this file switch on or compare update.UpdateType against UpdateRequestType.Removed, Added and Updated. The removal path reports a tree item only when its ObjectGuid is not the empty Guid string. The add path reports an item only when the repository tree has no record with its guid yet. The rename and move loops skip anything that is not an update. The cluster-site handler reports only updates and does not apply the ShouldProcessTreeItem filter. Those members now appear to be named Remove, Add and Update, in line with the other renames going through the codebase. The fix is a direct one-to-one mapping of the old names onto the new ones. Adding aliases or casting integers back would hide the rename and keep two spellings alive, so I won't do that.

None of the logic or comments should change. I still need to search the whole project for any remaining uses of Added, Removed or Updated, and of the old Xd… and RDPConnection item-type names, in other handlers and in tests. I also need to check whether these enum values are serialized anywhere by name, because a rename would change how stored data is read. A test should confirm that each update type still reaches the same branch. In particular, a Remove with an empty-guid ObjectGuid must stay unreported, and Add or Remove updates must be ignored by the rename, move and cluster-site paths.